Several test classes for the geoprocessing jobs each set up the same scaffolding by hand: a fresh temporary folder, a helper to build paths in it, a helper to write a small layer from WKT items and open it, and a helper to turn a written row's geometry back into a Geometry. The copies differ only in naming (Out, Output, Lines, Layer, Shape, Geom), which makes the tests harder to read and to extend. I want one shared set of helpers with consistent names that all these job test classes use, with every test keeping its current meaning.

Jobs22Tests currently creates its own folder with a read-only _dir field set from NewFolder(). It builds paths with P, which calls Path.Combine. It writes inputs through Lines, which opens the result of WriteLayer with DatasetHandle.OpenDataset and an empty second argument. It reads rows back through a Shared Geom that calls Geometry.CreateFromWkt on the row's empty-keyed column. Jobs26Tests has the same trio, named P, Layer and Geom. Jobs18Tests calls them Layer, Output and Shape, and Jobs10Tests inlines the WriteLayer/OpenDataset call with an Out helper. All of these wrap the same few calls, so the duplication is pure copy-and-paste drift.

I plan to move them into a base class, FolderTests, and have each test class inherit it. The base class owns the folder and exposes P, Layer and Geom under those names, since those are the names most of the classes already use. I prefer this to a module of shared functions because the folder is per-instance state. xUnit builds a new instance of the class for each test, so a field set in the base class should still give each test its own folder, as _dir does now. I'll confirm the base class sets it up the same way. A static helper would force either passing the folder around or sharing one folder across tests.

In Jobs22Tests this means deleting _dir, P, Lines and Geom. Every call to Lines becomes a call to Layer with the same name, geometry type and items. The same applies to the call inside CleanInput and to the second inputs in the fuzzy-clean and ZM tests. Geom was Shared here but is called only from instance test methods, so an inherited instance member works. Jobs10Tests swaps Out for P and its inline WriteLayer calls for Layer. Jobs18Tests swaps Output for P and Shape for Geom, including inside Extent. Jobs26Tests simply drops its copies. Other job test classes probably have the same pattern and are worth a look too.

One VB-specific catch is that identifiers are case-insensitive. In Jobs18Tests the deepest-point test has a local named p. Once P is an inherited member, that local would shadow the helper inside the method. That is confusing at best, so I'll rename it to pt. I need to watch for any other local or parameter called p, layer or geom in the affected classes. Jobs10Tests keeps its own Normalized helper, Jobs18Tests keeps Extent, and Jobs26Tests keeps Square. Those are specific to their classes and stay put.

The WriteLayer call always passes 0 as the third argument in every copy I'm replacing. So Layer can keep that fixed value without changing any test's input. The Imports in these files may end up partly unused, for example Path in some of them. That is harmless, but I'll tidy it where it's obvious.

No test needs new assertions. The point is that every existing expectation stays the same: the flip and generalize WKT, the densify and smoothing point counts, the clean-and-merge rows, the ZM-to-plain output, and the random-point and grid checks elsewhere. If any of them changes after this refactor, a helper was not moved over faithfully. Running the full suite and checking that each test still writes into its own fresh folder is the check that matters.